The bridge's protocol values are scattered as literals. Ports 47431 and 47432 are one example. Others are the command names "hello", "setQnh", "flyTo", "flyToStop" and "toggleCdi", the packet type strings, the protocol version, the QNH bounds, the 40-character name limit, and the unit factors for feet, inHg and knots. These are repeated across the engine, the packet parsers and builders, the console view and the firewall rule. If they drift apart, the phone and the bridge silently stop talking, or the wrong port gets opened. Each value should be defined once and shared everywhere, with no change in behaviour.

Right now the engine builds its listener with the literal 47432 and its broadcaster with 47431. The only record of which port is which is the two class names. The command dispatch switches on bare strings. The QNH path converts inHg to hPa by multiplying by 33.8638866667 and converts back by dividing by it in the LastCommand text. The fly-to altitude is rounded from feet using 0.3048. Those same numbers and strings appear again elsewhere. The command parser repeats the command names, "pocketpanel.command", version 1, 900 and 1100 hPa, and 40 characters. The console view has its own 47432 and 0.5144444444444445. The firewall rule hard-codes 47432. The flight packet code repeats "pocketpanel.flight" and version 1. Nothing checks that these copies agree. That is the real problem: a typo in one switch case, or a port change made in only one place, compiles fine and fails at runtime.

I want shared definitions, grouped by meaning. Protocol-wide values go together: Port, CommandPort, Version and the flight Type. Command-specific values form their own group: the command Type, the five command names, the QNH bounds and MaxNameLength. Unit factors go in a conversions group. Grouping them this way keeps the imports readable. C# switch cases and `when` patterns need compile-time constants, so these must be `const` fields, not static readonly properties. Otherwise the `case Commands.SetQnh when ...` form and the `is >= Commands.MinQnhHpa` pattern won't compile. I could instead pass the ports into BridgeEngine's constructor. The console view and the firewall still need the command port, though, so one shared constant is simpler, and the console comment changes to say where the port now comes from.

Version checks need care. The command parser currently rejects anything outside 1..1 and now checks `!= Protocol.Version`, which is the same thing for integers. The flight codec rejects only versions above 1, so it becomes `> Protocol.Version` and keeps accepting lower versions, matching its comment. Both checks stay case-sensitive string comparisons. The inHg factor has to keep the same digits so that the filter comparison and the two-decimal display don't shift. The knot factor likewise must stay 0.5144444444444445 so that speeds display the same.

The firewall will reference CommandPort directly, so that class probably needs a using, or a static import of the protocol constants. That still needs a look. Other code may still hold literals, such as the phone-side sender, the Hello builder and tests, and those should move to the same definitions too.

Tests should pin the values themselves. The ports should be 47431 and 47432 and not swapped, the type strings and command names should be exact, and the factors should be 0.3048, 33.8638866667 and the knot constant. Round-trip tests should check that packets from Simple, FlyTo and Hello parse with TryParse. The boundaries should hold: QNH at exactly 900 and 1100 is accepted and just outside is rejected, a version-2 command is rejected, the flight codec accepts version 0 and rejects version 2, and a 41-character name is trimmed to 40.